The missions screen misbehaves when the three mission slots are not all one-run missions. A cumulative slot that follows a one-run slot does not show its remaining count correctly after a run. When a slot has no mission, for example once every mission is finished, opening the screen can fail. Cumulative missions should still be offered and shown correctly in every slot.

Today GuiMissions calls getLeftValue() on all three slots returned by MissionManager.getCurrentMissions(true) when it is not opened from the gameplay menu. A slot that nothing was picked for is null, so that call throws. I use a null-conditional call that falls back to 0. resetCumulativeMissions in MissionManager also calls GetType() on every slot, so it needs the same null check. In the tab animation, the branch that steps past a slot increments currentCumulativeTabs for every slot. A one-run slot therefore advances the counter, and a later cumulative slot reads the wrong tab label. I only count the step when cumulativeMission is non-null. I also start the animation from timeToTabIn rather than the TIME_START_ANIM constant, probably so the first tab uses the same configurable timing as the rest.

GuiPause compares _currentAnimationIndex to the last slot index with ==. Stepped-over slots could push the index past that value, so I change it to >=. Two tests should pin this down. In the first, a one-run slot sits before a cumulative slot 2, and missionCumulativeText3 must show that slot's left value after dying. In the second, every mission is finished, and slot 0 must be cumulative with missionBar1 active.